Almost every test class has its own private copy of the "tap the button under this caption" helper, and some also have their own "is this caption showing" check. The copies have drifted apart. They differ in how they match the screen line, in their default frame count and in their failure message, and some format the tap coordinates in a culture-sensitive way. I want one shared way, used by every test class, to tap a localized caption by its language key and to check that a caption is on screen. That way a fix or tweak happens once and the tests stop behaving slightly differently from one another.

In this file, TapText looks up the localized text for a key. It then finds the first screen line that starts with `ui text "` followed by that exact text and a closing quote. It parses x, y, w and h from that line and taps the rectangle's centre with invariant formatting. Then it runs 60 frames by default. It is marked internal, so another test class may call it through LoginTests; I need to check for any such callers and move them over too.

The other copies look alike but are not the same. AdsTests and MatchTests require a `ui text ` prefix and then only test that the line contains the quoted text. HudTests checks only for the quoted text anywhere on a line, with no `ui text` prefix at all. MatchTests and MenuTests build the tap command by concatenating floats. That follows the current culture, so a half-pixel centre could come out with a decimal comma. The default frame counts are 60 in some copies, 100 in AdsTests, TRANSITION in MenuTests, and HudTests has no default. The real problem is that these helpers do the same job with small differences, so a test that passes in one class may rely on a quirk that another class lacks.

I'll put one helper on TestGame, since every class already drives the game through TestGame.Run, Tap and Shows. It will take the key and an optional frame count. It will use invariant formatting for the coordinates. For matching, I prefer the `ui text ` prefix plus the quoted caption. That avoids HudTests' looser match, which could hit a non-text line that happens to contain the string. It is also a little more lenient than the Login version, which only accepted the caption directly after the prefix. I should confirm that every caption the Login tests tap still resolves to the same line under that rule. The failure message should name the key and say the caption is not on screen, so a missing button is easy to trace.

For the default frame count, 60 fits LoginTests and MatchTests, which call without a count most often. Callers that relied on another default must now pass a count. AdsTests gives 100 explicitly where it used to rely on its default. MenuTests will need TRANSITION passed wherever it relied on that default. HudTests already passes counts everywhere. Waits that were longer on purpose stay longer: 120 for the login round trips and 400 for loading a level.

The "shows a caption" checks also disagree. MenuTests quotes the text before calling Shows, while MatchTests passes it unquoted, so the Match version also matches the caption as a substring of longer text. The shared check has to pick one meaning. Quoting is stricter, and I need to run the MatchTests assertions such as labelMatchSelectingGame and labelMatchPreparing against it. In LoginTests, the error-message assertions call Shows with the raw text. They can stay as they are for now, since they do not depend on the tap helper. After the helpers go, the Regex and Match usings in each file may no longer be needed.

The tests themselves are the check. Every login, lobby, match, HUD, ads and menu test should pass as before with the shared helper. The login-flow test is the most sensitive, since it taps btnMultiplayer, btnSignin and btnCreateAccount several times and asserts the screen id after each. A tap that lands off centre or matches the wrong caption would show up there straight away.